Several comments in the character creator screen still refer to names that no longer describe the code: a GENDER_MAX bound, a BST_HEAD_ROUND starting point, and head shapes called round, square, rectangle and oval-long. The code itself works with BST_HEAD_SHAPE_1 to BST_HEAD_SHAPE_4. These comments should use the names the code actually uses, so that anyone changing gender handling or head shapes is not sent looking for identifiers that do not exist.

Nothing in the logic is wrong here. The gender handler hides the edit instance, reads the Gender entry's payload into m_current_character_state_idx, shows the instance again and reinitialises the list options. The head-shape setter writes 100 into BlendshapeVals for the one matching BST_HEAD_SHAPE_n and 0 into the others, so a shape of 0 clears all four. It does the same for the hair and hat arrays through get_hair_blendshape_idx. The trouble is the prose around this code. The index comment warns that the payload must stay below GENDER_MAX, the summary on get_selected_head_shape names four descriptive shapes, and the hair and hat comment says those arrays start at BST_HEAD_ROUND. The shape-related comments no longer match the enum members the code uses. Whether GENDER_MAX still exists anywhere needs a look, but the intended bound is probably Gender.Length.

I only reword the comments and leave the logic as it is. That keeps the ordering warnings intact: the first set shape wins, and the hair and hat arrays must follow the BlendShapeType order. Now those warnings point at identifiers a reader can search for. Before settling on the wording I should confirm that Gender.Length really is the bound the gender payload is checked against. I should also search the other files for leftover uses of the old names. There is no behaviour to test. A build plus a search for BST_HEAD_ROUND and GENDER_MAX that turns up nothing is the useful check.